The UI test classes each keep their own copy of the owned-device state string passed to Workspace.Plug. Each also keeps its own helper that reads the main window's log box through a private field. Duplicated literals and helpers drift apart and make every new test repeat them. Both should be defined once, in the shared test support, and used from every test.

Today this test plugs a device with an inline "{\"owner\": true}" literal. It reads the log by reaching into FrmMain's private q_rtbLogs RichTextBox through Ui.Field. DeviceTests and FirmwareTests each declare a private c_sOwned constant and a private Log(frm) helper that do the same things. So the owner state string and the log field name are spelled out in several places. I am moving the string into a public constant Workspace.Owned, documented as the state of a T22 already owned by this PC. The log reader becomes Ui.Log(frm) next to Ui.Field and Ui.Call. The helper lives on Ui, not Workspace, because it reads window state, not test files.

This file then just swaps its literal for Workspace.Owned and its Ui.Field lookup for Ui.Log. The asserted text, "DEBUG: GPS fix 3D, 9 satellites", stays the same. The private copies in the other two classes go away. Tests that pass other device states, such as a non-owned one, keep their own values. There is no behaviour to pin down. The existing debug-log, device and firmware tests should pass unchanged.